Requesting the play address of an RTSP camera returns a URL, but the media server never starts pulling the camera's stream, so nothing plays. The first request should get the stream pulled, and later requests for the same camera should not add a second pull.

Before adding the stream proxy, the code asks the media server for its stream list with getMediaList. It reads the reply as ZlmediakitResponses and calls addStreamProxy only when `code` is nonzero. The comment treats a nonzero code as meaning "not on the server". But getMediaList probably answers with code 0 even when the stream is missing, and simply lists nothing. So the proxy is never added, and the returned URL points at a stream that does not exist.

I will read the reply as a type that carries the `data` list, GetMediaListInfo. I need to check that it exists and holds `code` plus a collection. The proxy is then added when the code is nonzero, or when `data` is null or empty. A null `data` matters because the field may be left out entirely when no stream matches. I keep the nonzero-code case as a reason to try the proxy, so that path works as it did before. `Count()` needs System.Linq, which still needs a check in this file.

A test should show several things:
- after the first play-address request, the media server has a `live/<Id>` stream;
- that stream's origin URL starts with the camera's RTSP address and credentials;
- a second request returns the same address;
- the second request does not issue another addStreamProxy for that stream.